The offer-events controller hardcodes two magic values. It treats a wanted level of 5 as the police maximum, and it uses -1 to mean "no hint timer running." The police controller and the timer controller each already define these values. If either one changes, the offer logic silently breaks: crime offers stop triggering at the real max, or hint state goes wrong. The controller should rely on the values its owners define, so that max-stars detection and hint-timer state stay in step automatically.

Right now PoliceStarsIsMax returns true when stars == 5, and the TestStars context-menu helper sets ControllerMiscPolice.I.Stars = 5 to reach the crime-offer path. The hint timer id follows the same pattern with -1. InitHints sets id_ActionHint to -1, and the hint-close handler resets it to -1. The isHint property checks id_ActionHint != -1. Comments near these spots explain the magic numbers, which is a sign the values belong somewhere else.

ControllerMiscPolice exposes StarsCount, so I compare against that and assign it in TestStars. TimerController has a NULL_ID, which is probably the value its stop and cancel paths treat as "no timer." I use it in all three hint places: the init, the reset, and the isHint check. If any one of them kept -1 while the others used NULL_ID, isHint would report a running hint that isn't there. So this has to be a complete swap, not a partial one. I also update the comment in Init that mentions InitHints setting the id to -1, and I drop the comments that only existed to justify the literals.

One thing I still need to confirm is that StarsCount really is the maximum reachable Stars value and not a count with an off-by-one. The comparison stays ==, as before. A test should check two things. First, PoliceStarsIsMax is true exactly at StarsCount and false just below it. Second, isHint is false after InitHints and after the panel closes, and true only while a hint timer id is set.